The PreBuiltTransfer dataset currently lets a row be accepted with no quantity or no item, even though a pre-built transfer without either makes no sense. Those gaps should be caught in memory rather than slipping through to later processing or storage. The dataset should reject missing values in these required fields, matching how the other item-bearing datasets are meant to behave.

Right now the table constructor in iPreBuiltTransferDataSet creates PreBuiltQuantity (Integer) and ItemID (Long) as plain DataColumns. Only PreBuiltTransferID gets the Unique flag and serves as the primary key. Because AllowDBNull is left at its default, a row can be added with either column empty, and the problem only surfaces later, when code reads the value or the row is saved. I'm going to mark both columns AllowDBNull = False and set DefaultValue to DBNull.Value explicitly. That way a new row starts out empty, and adding it without filling both fields raises an error at the DataTable level. I'm doing it in the table definition rather than with checks scattered through callers so the rule lives in one place.

The same treatment is going into the other item datasets (JobItem, AssemblyKitItem, PickingList, SaleOrderItem and others), so I'll keep this one consistent with them. Any code that currently adds rows before filling these fields probably needs a look. A test should add a row missing PreBuiltQuantity or ItemID and expect a NoNullAllowedException, and a fully populated row should still be accepted.